After a forced level select, the level-select buttons keep stale state when the menu is rebuilt. Tapping a level later only records it instead of loading it, and the highlighted final-level button can fail to reload. Every rebuild should leave each button correct.

Each rebuild of the level-group buttons in LevelManager sets some LoadLevel flags to true and never clears SetLevelInsteadOfLoad. On the current level's button, DoesNotNeedToLoad becomes true unless it is the final level. In that final-level case it keeps whatever an earlier rebuild left, which can be a stale true. LevelToLoadNum is assigned only on the non-current branch, so the current level's button can keep an old number. Worst of all, SetLevelInsteadOfLoad becomes true during the rebuild right after ForcedLevelSelect and then sticks. Later taps merely set NewLevelToLoad instead of loading.

I'll assign all three unconditionally on every rebuild, from currentLevel != numberOfLevels, theLevelNum and forcedLevelSelect. That way nothing depends on the previous rebuild. Tests should check two things. After a forced select and a normal reopen, tapping slot 4 loads level 4 and leaves NewLevelToLoad at 3. With CurrentLevel 25, tapping the highlighted final button loads 25 again.